Updating a password-reset-by-email record fails whenever the caller leaves AddTime or ExpireTime unset. Both update paths always write these two columns, so an unset value (the .NET default date) is sent to SQL Server, whose datetime type cannot store it, and the whole update throws. Callers that only want to change something like IsUsed have to reload and pass back both dates. Both update paths should leave AddTime and ExpireTime untouched when no real date is supplied, and write them only when a valid date is given.

Both update routines build the SET clause piece by piece. Earlier fields sit inside conditional blocks, so they are appended only when present. AddTime and ExpireTime are handled differently: each always gets a parameter added with SqlDbType.DateTime and always gets "AddTime=@AddTime" or "ExpireTime=@ExpireTime" appended to sqlSet, with a comma if sqlSet already holds something. IsUsed comes next and is also written every time.

The failure comes from the value range. A DateTime the caller never assigned holds DateTime.MinValue, which is year 1. SQL Server's datetime type starts at 1753-01-01, so sending the default value as a DateTime parameter raises an overflow error and the statement never runs. So any caller building a partial update object, for example to mark a reset link as used, breaks the update, even though leaving the dates alone is exactly what it wants.

My fix is to wrap each date field in the same kind of guard the other optional fields already use. The parameter is added and the clause appended only when the value is later than Convert.ToDateTime("1753-1-2"). I could write NULL in place of an unset date, but that would wipe the stored add and expiry times, and the expiry time probably drives whether a link is still valid. Clamping to the SQL minimum would also silently corrupt data. Skipping the column means "not supplied" and keeps the stored value, which matches how the rest of the method treats missing fields. The same edit is needed in both update routines, because they repeat the same block.

I need to read the edge cases exactly. The test is a strict greater-than against midnight on 1753-01-02. Anything on 1753-01-01, or exactly at that midnight, is skipped even though SQL Server could store it. That is an acceptable loss, because no real reset record has those dates, and the one-day margin also avoids boundary trouble. Convert.ToDateTime parses the string with the current culture. A year-first, dash-separated form like this is probably fine under common cultures, but I'll keep the literal the same in every spot. Both dates are checked on their own, so one can be updated without the other. A small comparison cost on each call doesn't matter here.

Could sqlSet end up empty? IsUsed is still appended after the dates without a condition, so the SET clause always has at least one assignment. That means skipping both dates can't produce an invalid statement, and the later comma logic still holds because each branch checks sqlSet before adding a separator. I should still check the callers of these two methods. If any of them relied on overwriting a date with a default value, its behaviour changes, though that path would already have thrown.

Tests should cover both update routines. Updating with AddTime and ExpireTime left at default must succeed and leave the stored dates unchanged while IsUsed changes. Updating with real dates must write them. Setting only one date must change only that column. A date at or before the 1753-01-02 threshold should be treated as unset, with no exception and no change to the column.